The police car's health bar drains far faster than its health falls. With four health points it reads 0.75 after one hit but 0.25 after two and empty after three. The bar should drop by an even share on every hit, so it tracks the car's real health.

In DoDemage, current_Health is decremented. newFill is then computed as 1 − current_Health / Total_Health, which is the total health lost so far, and that is subtracted from the bar's current localScale.x. The code subtracts a running total from a bar that has already been reduced, so the loss compounds. With Total_Health 4, the first hit gives 0.75, the second 0.25 and the third clamps to 0. Of these, only the first is right, which is probably why the existing comment describes only that case. The walking policeman's bar has the same bug, and I'm fixing it in the same way.

I'll make newFill the loss from a single hit, 1f / Total_Health. Using a float literal avoids integer division. I could instead set the scale straight to current_Health / Total_Health. I'm keeping the existing subtract-and-clamp pattern so the code matches the other bars. Extra hits past zero still clamp at 0. The patrol test should check 0.5 after two hits and 0 after four, then update the comment to match.